Several tests in the DragonForce test suite reach into the game's private lists, such as the player bullet list, the screen effects list and the point sprite list, and spell out the full `System.Collections.Generic.List<...>` type every time. The assertions are long and hard to scan, and they read differently from the rest of the file, which relies on using directives. I want these references written with the short `List<...>` form so the tests are easier to read. What each test checks, and its outcome, must stay exactly the same.

The test file already imports `System.Linq`, `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Input`, but not `System.Collections.Generic`. So every call to the reflection helper `game.Field<T>(name)` that pulls out a list names the generic type in full. That happens when the energy test counts `myPlayerBulletList` before and after `Fire(game)`, when the fire-type test looks for a bullet with `type == 1`, when the hit test checks that `myScreenFXList` is not empty, and when the tower collapse test looks in `myPointSpriteList` for a sprite with `type == 1`. Nothing is wrong with how these behave. The issue is only noise, since the namespace prefix is most of each line.

The smallest clean fix is to add `using System.Collections.Generic;` at the top and shorten each generic argument to `List<PlayerBullet>`, `List<ScreenFX>` or `List<PointSprite>`. A type alias or a helper method per list would also work. But a helper would hide which private field name each test reads, and there are only five call sites, so the plain using directive is enough. I keep the field-name strings and the assertions as they are.

The risk to check is name clashes. If another namespace already imported in this file exposes its own `List` type, adding the directive would make `List<...>` ambiguous and the build would fail. The two XNA namespaces probably don't define one, and the compiler will report any clash. The resolved type is the same `System.Collections.Generic.List<T>`, so the reflection lookup inside `Field<T>` works as before. No production code changes, and no new test is needed. The existing tests still have to compile and pass with the same assertions.